The covariance and symmetric-eigendecomposition helpers in the PluginTimeSeries code are public today, so they show up as part of the plugin's API even though they are only internal building blocks. Narrow the exposed surface so outside code cannot come to depend on them.

Covariance computes the column covariance of a matrix with n - 1 in the denominator. SymmetricEigen diagonalises a symmetric matrix by cyclic Jacobi rotations and turns each eigenvector so that its entry of largest magnitude is positive. Both are declared public static, which publishes them as general-purpose numerics. They are probably only steps inside a larger computation in the same class, and keeping them public commits the plugin to their signatures and conventions, such as the sign normalisation and the denominator. I am making them private rather than internal, because nothing in this file suggests another class needs them.

Before I do that I still need to search the project for any callers outside this class, since a private method would break them at compile time. Behaviour does not change, so the existing tests of the public entry point should still pass. Any test that calls these two methods directly would have to go through the public method instead.